Two ticket problems need fixing. First, when a till looks a member up by mobile number to list their tickets, the member is found even if their card is frozen, expired or outside the store's circle. Only lookups by vip code are checked for active, unfrozen and unexpired, and only card-number lookups are limited to the circle. Every way of naming the member should apply the same rules. Second, reversing a ticket use can be repeated on the same ledger row, and it can even be run on a serial's issue row. Only an actual use should be reversible, and only once.

The member lookup builds its where clause as the active, freeze and expiry conditions ANDed with the vip code, then OR mobile, then OR card number ANDed with the circle. AND binds tighter than OR, so a match on mobile alone bypasses every check, and the circle applies only to the card-number branch. The fix is to wrap the three identifiers in parentheses, so every match must also meet the active, not-frozen, not-expired and circle conditions. I prefer this to splitting the lookup into separate queries, because the parameter list and order stay as they are. For the test, a lookup by mobile "13800000001" should return ticket A1. After VipDataModify with Modify_FREEZE_ON for V001, the same lookup should fail with code 2001, which I take to be the "not found" path for the member.

TicketReturn currently selects the ledger row by ledger id and vip code only. Calling it twice on the same use row reverses it twice, and passing the issue row ('I') reverses something that was never a use. Adding a guard in code after loading the row would also work, but it is simpler to restrict the query itself to xf_action = 'U' with xf_transactionid not null. The reversal already clears the transaction id further down, so a second call finds nothing. That has to stay true for the guard to hold.

The tests should pin down both cases. Once the A4 return has been asserted, calling TicketReturn again on the same ledger id should throw "无效的核销记录", and so should calling it on A4's issue ledger id, presumably the message raised when no row is found. The existing amount and active-flag assertions should still pass.